When any pedestrian is not moving, it resets the shared "a character is crossing" flag. An idle pedestrian near another zebra post can therefore end a crossing that a different pedestrian is making, and traffic may resume while someone is still on the road. Only the pedestrian that is actually crossing should be able to end the crossing.

In WalkingPeopleAI's update, the else branch sets walking_people_status to idle and clears TrafficSignal.is_character_moving on every call, whether or not that pedestrian was ever walking. The flag is static, so all pedestrians share it. I want the clear to happen only on the transition from walk to idle: check the status before overwriting it, and reset the flag only when it was walk. A per-pedestrian owner reference would also work, but the status field already records exactly this. The edge case is a fresh pedestrian. The enum currently lists walk first, so an unset status defaults to walk, and a brand-new idle pedestrian would still clear the flag once. I reorder the enum so idle is the first member and becomes the default.

The test in RoadTests builds an IdleWalker with an Animation and a WalkingPeopleAI. It sets ParentTrafficSystem and assigns SignalPost to ZebraPost1, then runs one step. It asserts that people.move is false, that TrafficSignal.is_character_moving is still true, and that SignalPost1 stays Red.